A language change made after the main menu's scene has been unloaded may still rewrite that menu's button labels and its hint line, even though they belong to a scene that no longer exists. Those leftover labels should stay exactly as they were when the scene went away.

The test that covers a language change after the page is gone only checks the first settings section label. The main menu buttons and the hint line's select text also follow the language setting. They probably subscribe to language changes the same way, and nothing checks that they stop reacting once their scene is unloaded. I'll extend this test rather than write a new one, because its setup already does the unload and the later language pick. It will load the menu first and keep hold of the label on the fourth button (Buttons[3]) and of the hint line's m_selectText.

I read the label text after OpenSettings, since opening settings may itself change the hint. After the language switch, both labels must equal those captured values. The test now leaves for scene 2 instead of scene 1, because the menu scene is probably index 1 and reloading it would blur the check. The menu and hint line code probably also needs to unsubscribe when destroyed, which still needs a look.